Nested SetSource calls on the generated table classes are ignored today: SourceName keeps using the first name pushed until the stack is empty. It should use the most recently pushed name, and fall back to the outer one once ResetSource pops the inner name. Otherwise code that redirects a table temporarily inside an already-redirected scope ends up querying the wrong table.

In this class, SourceName returns tempSourceName[0] whenever the static list is non-empty, and otherwise origSourceName ("e_rob3"). Sibling classes have a ResetSource that pops the last entry, so the list is really used as a stack. Reading the bottom entry breaks that pairing. After SetSource("a") and then SetSource("b"), the class still targets "a". Popping "b" changes nothing visible. So an inner override never takes effect. The fix is to read tempSourceName[tempSourceName.Count - 1] so the reader matches the pop. I'm not changing ResetSource to remove index 0 instead, because that would make the pairing symmetric but still ignore the inner override.

The same indexing pattern shows up in many generated table classes, so each SourceName getter and its doc comment need the same edit. The remaining classes probably still need a check. With an empty list the fallback is the same as before. With a single entry, the first and last entries are the same, so non-nested callers see no difference. A test should push "a" and then "b" and expect "b". After one reset it should expect "a", and after a second reset the original name.